Editing data content is gated on the wrong permission category. The content editor checks update rights against the content type, and after an in-use conflict it refreshes the content or licence caches. Rights and cached lists for supplier-owned data are meant to be handled under the single data-suppliers category. As a result, users who hold rights on data suppliers can be refused, and stale supplier lists stay on screen after a conflict. The content editor and its sibling editors should all check rights and refresh lists under data suppliers.

Right now the content manager asks PolicyControl.CanUpdate(MetaType.DataContent) before editing. It also asks about the supplier's Uri when a supplier is found. The supplier is looked up with DataSuppliers.Find on the content's SupplierId. When content is null, it uses DataSuppliers.FindRoot on the licence Id instead. On an APIContextTransaction error, the update path calls ResetTypes(MetaType.DataContent) and the create path calls ResetTypes(MetaType.DataLicense). So the type-level gate and the cache invalidation are both keyed to fine-grained types. The access model is meant to treat everything under a supplier as one category. That mismatch is the bug.

I could keep the fine-grained types and also check DataSuppliers, but that only adds a second gate that can still deny. The sibling managers have the same pattern: content files, content sets, dataset packages, and group types, which should use GroupTypes rather than Group. So I am switching every type-level check and ResetTypes call in this file to MetaType.DataSuppliers. The other managers get the same switch so they all agree. The Uri-level check stays exactly as it is: a null supplier still skips it, leaving only the type check. The create path now resets the same category as the update path. Its comment about resetting the licence lists rather than the content lists then no longer describes the code, and the update path's comment about content lists needs a look too. Any remaining uses of the old type values elsewhere probably need review as well.

Tests should pin the following. A policy that grants update on DataSuppliers but not on DataContent lets the editor open. Denying DataSuppliers aborts with UpdateDenied, for both the content and licence-only entry points. Denying the supplier Uri still aborts, and a missing supplier skips that Uri check. An APIContextTransaction conflict on update or create invalidates the DataSuppliers caches.